The RegexLibraryBuilder tests set the process command line themselves so that the program finds HOME and its switches. Other program tests now need the same, because the folder sync module will derive HOME from Application.StartupPath. Each test class should not carry its own Mono interop declaration. One shared way to fake the startup command line is wanted.

Right now RegexLibraryBuilderTests declares mono_runtime_set_main_args from "__Internal" privately. Start builds an argv whose first element is home\bin\ plus the program's file name, followed by the switches, and passes it with its length. Dispose restores the test's original arguments the same way, then resets the current directory and deletes the temporary home. The need is that other tests, such as MelleLioTests for the log anonymizer, now also have to pose as a program under home\bin. Copying the P/Invoke into each class would scatter the same Mono-specific trick around. So I move the declaration into the FormHelper module, behind a SetCommandLine that takes the argv as a ParamArray and passes its length itself. Here Start and Dispose just call SetCommandLine with the array.

Behaviour should stay the same. The first element is still the fake executable path under bin, and the original arguments are still restored in Dispose. A test should confirm that HOME resolves to the temporary folder and that the switches arrive. It should also confirm that another test runs with the real arguments again afterwards.